Several test classes in the API test suite each carry their own copy of the administrator's id and the same two helpers: one that sends a MediatR request in a fresh scope as a given caller, and one that runs work against a fresh database context. The copies are drifting in small ways, such as optional caller parameters and different doc comments. The behaviour should live in one place on the shared test factory so every test class sends requests and reaches the database the same way.

Right now ReminderTests, like RiskTests, ComplaintTests, CategoryTests, TrainingTests and UserSettingsTests, parses the administrator GUID itself. Each class also has its own SendAsync, which creates a scope from _factory.Services, sets UserInfoToken.Id to the caller or the admin, and resolves IMediator. Each except UserSettingsTests has its own WithContextAsync, which runs work against a scoped QMSDbContext. Some copies take an optional caller id and some do not, but the bodies are otherwise the same. I'll move the GUID and both helpers onto ApiFactory as public members, which means adding the MediatR and Helper usings there.

I'm keeping thin private wrappers in each test class rather than rewriting every call site, so the test bodies stay unchanged. The wrappers keep their existing signatures, including UserSettingsTests' callerId name and the admin-only versions in ComplaintTests, CategoryTests and TrainingTests. The local AdminId field stays but now points at the factory's value. Every request must still run in its own disposed scope, and the caller must default to the admin when none is given. The existing suites passing unchanged is the check I'm relying on. The other test classes that aren't touched here probably need the same treatment.